When the conversion-factor check runs on document rows, the warehouse article data layer is created without a name. It should be created under an explicit name so that it resolves the same way other data layers do and the check finds the right component.

Today the row check calls CreateDataLayer<ArticoloMagazzinoDataLayer>() with no argument. It then loops over article, service and the two comment rows (CommentoAggiornato, CommentoDescrittivo) whose UnitaMisura differs from UnitaMisuraBase. A row is skipped when its factor is variable and already set to something other than 0 or 1. The other files changing alongside probably make CreateDataLayer look up or register data layers by a string name. If so, the parameterless call either no longer compiles or resolves a different instance. Passing "ArticoloMagazzinoDataLayer", which matches the type name, is the smallest fix and keeps resolution explicit. Leaning on some default inferred from the generic type would depend on behaviour I still need to check.

The row filter and the loop body stay as they are, so which rows get checked does not change. I still need to find other call sites of CreateDataLayer in this file and elsewhere and give them names the same way, then confirm the name matches what the factory expects. A test should run the check on a document with a non-base unit article row and assert that the warehouse data layer resolves and the validation still flags a missing factor.